Family library XML files can carry a tag list for each family, for example an "Interior" tag. The library model reading that XML knows only a family's name, path, category and types, so the tags never reach the update-families-from-library flow. I want tags read from the library and kept on each family, so that the families offered in the update form come with their tags. The existing update test should also cover this, so that tags are not silently lost again.

Today the test builds a library.xml with two families, Door and Window. Each has a FamilyName, Path, CategoryName and a Types element holding one Type named 900. The test waits for UpdateFamiliesFromLibraryForm to open and records the names of its CheckedFamilies. It then asserts that only "Door" is listed, that element 101's Width becomes 1.2, and that a single Family exists in the document. Tags are not read anywhere, because oFamily has no member for them, so a Tags element in the XML is ignored when it is deserialised.

I am giving oFamily a Tags list of strings with XmlArrayItem("Tag"). That way the XML reads as a Tags wrapper holding Tag elements, following the pattern Types already uses. I am not using a delimited attribute, because a child list fits the existing layout better. The list defaults to empty, so libraries written without tags still deserialise cleanly and string.Join on the tags gives an empty string, not a failure. I still need to check that whatever builds CheckedFamilies passes the oFamily objects, or their tags, through to the form rather than copying fields one by one. If it copies fields, it needs updating as well.

The test should pin tags down end to end. I will write a Tags element holding one Tag, "Interior", into each family in the XML. The recorded entry becomes the name and the comma-joined tags, so the expected listing is "Door:Interior". This shows the tag survives from the file to the form. The Width and single-family assertions stay as they are.